The UI that lists the next reachable sectors still works out neighbours from four fixed directions and a column count. The reworked map connects each sector only west, vertically by row parity, and east. The list should show exactly those neighbours, and it should react to the renamed location-changed event.

Today the handler waits for `Event.LocationChange`. It reads `map.ConnectedSectors(sector)` as a four-entry bool array (east, west, north, south) and rebuilds each neighbour by id offset with `Model.Map.ColumnCount`. The reworked `Model.Map` returns a `List<Sector>` instead: west, then the vertical neighbour (down from even rows, up from odd rows), then east. It drops any neighbour that falls outside the grid. The UI's offset arithmetic repeats grid rules the model now owns, and it would still assume north and south both exist. So I just `AddRange` the returned list and switch to `LocationChanged`, as the other UI listeners do.

The order becomes west, vertical, east, which matches the exit positions. Sectors in the west or east column, and a single-row grid, yield fewer entries. The `Find` for the player's sector could still return null, so that needs a look. A test should pin the count and order for corners, interior sectors and both row parities.